Function constructors, CrDocument among them, declare their arguments through a static helper, so argument creation has no tie to the function being built. Each argument should come from the owning function instance, so that per-function state can later shape argument creation.

Today the CrDocument constructor calls the static Function.CreateArgument four times, each adding an In, String argument to this.Arguments: Name, Path, PageNumber and Bookmark. Url, LocationGet, Concat, FanIn, MConcat and the other function classes follow the same pattern. A static helper cannot reach instance state, which is probably why CreateArgument is becoming an instance member on the base class. I keep the call shape the same, with the collection, direction, canonical type and name all still passed explicitly. Routing every call through this gives the helper access to the owner without disturbing call sites again.

The base Function class has to expose CreateArgument as an instance method. I still need to check whether the static version stays alongside it, or whether any other caller depends on it. Every function constructor needs the same edit. The Arguments, Extension and Results targets must stay exactly as they are. A test should construct CrDocument and confirm its four arguments keep their names, order, direction and type.